When the quick-sale screen opens, the cashier cannot scan the first barcode straight away. The scanned code does not land in the barcode box, so they have to click into it first. This slows down every shift start and every restart, and it breaks the scan-and-go flow a sale screen needs. The wanted outcome: right after the screen appears, the barcode box holds focus, so the first scan plus Enter adds the product as a receipt line.

Today the startup code builds FrmHizliSatis, calls yenifis() right away to start the first receipt, maximizes the form and runs it. The test setup does the same construction and yenifis() call before Show(). The focus yenifis() gives the barcode box is probably lost, because the form is not yet visible when it runs, and the first scan goes nowhere useful. The fix is to start the first receipt from the form's Shown event. By then the window exists and focus requests take effect.

I want startup and tests to build the screen the same way, so I'll put the construction in one function in Baslat, SatisEkrani(kopru). It creates the form, hooks Shown to call yenifis(), sets Maximized and returns the form. Main passes its result to Application.Run, and the test constructor calls it and then Show(). Setting focus in Load, or calling Select() after Show in Main, would fix only one path and would leave the test path different from the real one.

The new test must not pick the box by name. It should take frm.ActiveControl, type a known barcode, press Enter, and expect exactly one row, 10001=1/32,50. That pins the real symptom, which is focus. While I'm in this file, the price-check test should also go through d.ActiveControl rather than d.txtBarKod. That way it asserts that the price-check dialog focuses its barcode box too.